The scene setup works out the horizontal screen edge in world units with a hard-coded formula that assumes a particular camera size. If the camera's view or setup differs, the walls end up in the wrong place. The edge should come from the actual camera, so the walls always line up with the visible screen border.

Right now BuildScene computes `edge` as 5f * Screen.width / Screen.height. That only matches the real right-hand border if the orthographic size is 5 and the camera sits at the origin. It quietly copies the camera's settings instead of asking the camera. The cleaner fix is to project the screen's right edge through the camera itself: take Camera.main.ScreenToWorldPoint of (Screen.width, 0, 0) and read its x value. The camera is created just before this, so it exists. Whatever `edge` feeds, probably the wall placement, then follows the camera automatically.

This depends on ScreenToWorldPoint in the host's Camera returning the same value as the old formula for the default setup. I still need to check that implementation, along with its orthographic size and position defaults. A test should pin the walls to the screen edge for a couple of aspect ratios. The physics comment inside the frame loop gets a small wording tidy only; the behaviour there does not change.